Number and text formatting only uses the invariant culture on the thread that first touches the program type. Output produced on other threads can still follow the machine's locale, for example writing decimal commas, so results differ between machines. Make every thread default to the invariant culture. Also stop exposing the per-frame step as part of the public surface.

The static constructor of Program sets CultureInfo.CurrentCulture to the invariant culture. That property only affects the current thread. Any thread created later, and probably thread-pool work, still starts with the system culture, so float formatting and parsing there can differ by locale. Setting CultureInfo.DefaultThreadCurrentCulture to the invariant culture as well makes it the default for new threads in the app domain. I chain the assignment so the current thread is covered too, because it already exists and the default does not apply to it retroactively. I don't touch CurrentUICulture, since this is about formatting, not localized resources.

Frame is public, and the only caller I expect is the loop inside this class, so I make it private. That still needs a quick search for outside callers, because any would stop compiling. For a test, format a float on a freshly started thread and check that it uses a '.' decimal separator.